The picture upload form is hard to read. Its locals carry meaningless names such as `num`, `array`, `@string`, `a`, `text`, `sQLiteDataReader` and `th`. It also has leftovers that do nothing: a `restid` read in the load handler that is never used, temporary copies of `restid` before each assignment, and server replies to the picture uploads that are decoded and then ignored. The same `th` naming shows up in the main form's dialog handlers. I want this cleaned up so the upload flow reads plainly, with exactly the same network calls, progress steps and messages as today.

The form's job is simple. The button handler steps a counter from 1 to 200 and fires four uploads at 100, 150, 170 and 200: pictures, dish items, the first dish type list, then dish types. Each data upload builds a list from a DataTable, posts it, and reads `returncode` out of the JSON reply. It treats "10013" as success. `LookFile` fills the checked list box with dishes that have both pictures. `SCPic` uploads the `s.jpg` and `b.jpg` file for each checked dish. The names used throughout hide all of this. A loop counter called `num`, a reply string called `@string` and a return code called `a` make every method harder to follow than it should be.

I will only rename and trim. The counter becomes `step`. Reply bytes become `response`, the decoded text becomes `reply`, and the code becomes `returncode`. The reader in `LookFile` becomes `reader`, and the looked-up dish number in `SCPic` becomes `dishNo`. In `StartDownload` the `th` variable becomes `downloader`. The main form has the same pattern, so its `th` locals become `login` in `UserLogin` and `dialog` in the sendall and change-password handlers. I also drop the redundant parentheses around the `as JObject` casts. I drop the `(long)` cast on the loop index passed to `downloadProgress`, because the int widens on its own.

Next come the dead pieces. The load handler reads `Mibetro.Utility.Common.restid` into a local and never uses it, so I remove that line. `restid` is probably a plain static field, so the read has no side effect worth keeping, but I will check that it isn't a property that does work. In the three list builders, a temporary `restid` local exists only to be assigned on the next line. I will assign `Common.restid` directly. In `SCPic`, both `UploadFile` calls keep running. Only the result arrays and the two UTF-8 decodes that nothing reads go away. UTF-8 decoding with the default encoder does not throw on bad bytes, so dropping it removes no error that was being raised.

I am deliberately not restructuring anything beyond this. The three data upload methods are nearly identical and could share one helper. That would change method shapes and make this pass harder to check. The same goes for how a missing or non-object reply is handled. The aim here is a change that a reviewer can confirm carries no behaviour change, one method at a time. The existing comments about the return code, the SQL quoting and the file naming stay in place under the new names.

Edge cases are mostly about not breaking anything. The renamed `reply` must still be passed to `JsonConvert.DeserializeObject`. `dishNo` must still feed both file paths, with the `s.jpg` and `b.jpg` suffixes intact. The `Replace("'", "''")` on the dish name stays. The upload URLs and the `SysVar.serveraddr` concatenations are not touched. Whitespace in `StartDownload` and the main form uses spaces where the rest uses tabs, so I will normalise those lines while renaming.

There is little new to test, but a check should pin down that nothing shifted. The progress bar should still take the values 100, 150, 170 and 200, in that order, with the matching upload call at each. Each checked item should still cause exactly two file uploads, using the dish number from the query. A "10013" reply should still return after the pause, and any other code should still show the error box. The download progress callback should still report a total of 500 with the same current values.